The level-complete popup announces the wrong enemy. After finishing a level it should preview the enemy that the next level brings in first, not one tied to the level just played. Also, finishing the episode's last level should hide the Next button, and loading gameplay for a level index past the level data must not fail. It should just have no boss.

Today the `Unlocks` table is indexed by the level that brings an enemy in: index 0 is null and `FastZombie` sits at 1. The popup's `EnemyUnlockedUI` builds `ImageArray` from this table and is meant to read the level just completed. So finishing level 0 falls back to a placeholder sprite instead of previewing `FastZombie`. I will shift the table by one so each entry names what the following level introduces, padding the tail with nulls so the length stays ten. The null entries keep the existing `"Level" + i` sprite fallback.

The Next-button fix means `selectedLevel` reaches `levelsPerEpisode` after the last level. The gameplay scene indexes `_EnemiesPerLevel[Constants.selectedLevel]` directly for the boss, which probably throws if there is no entry at that index. Rather than clamping the index, which would wrongly spawn another level's boss, I will use `ElementAtOrDefault` with a null-conditional, so out-of-range levels spawn no boss. Tests should check that the popup after level 0 shows `FastZombie`, that Next is hidden after the episode's last level, and that the scene builds without a boss past the data.